The data list buttons beside every graph (all, abnormal only, normal only) never show the last recorded sample. With 100 samples the list should cover indexes 0 to 99, but index 99 is missing. These buttons also leave a different end value for the draw range than the graph's own reset does, so a later redraw sees a range one sample shorter. On the second set of graphs, the normal-only button fills the list from the wrong data set. Every list button should show the complete record of its own graph's data, last sample included.

Every list button handler first resets the draw range for its graph: StartDrawPoint to 0 and EndDrawPoint to MeasuredTime.Length - 1. It then fills the rich text box from DispDataString, DispAbnormalDataString or DispNormalDataString. This pattern covers graphs 0, 1 and 2 on DispData, and the second set through StartDrawPoint1/EndDrawPoint1 and the …1 builders on DispData1. The string builders treat the end as exclusive and stop before EndDrawPoint. An existing comment on graph 0 says so directly: the sample at index Length - 1 is not listed. The last sample is therefore always cut off.

There is also a mismatch in what the end value means. The sensor setup for graph 0 stores Length for an active sensor, and a comment on the graph 12 normal button notes that Reset_DrawPoint1 stores the full length too. After a list button is pressed, any code reading EndDrawPoint sees a value one lower than after a reset. The fix that matches the rest of the code is to make the list buttons store Length. I could instead change the builders to loop inclusively, but that would shift the meaning of EndDrawPoint for the reset paths that already store Length. It would probably also affect the drawing code that shares the range. One exclusive convention everywhere is simpler to reason about.

While going through the handlers, I see that the normal-only buttons for graphs 10, 11 and 12 call DispNormalDataString instead of DispNormalDataString1. Their neighbours for all and abnormal data use the …1 builders. So those three buttons probably list normal samples from DispData and its ranges, not from DispData1. I am switching them to DispNormalDataString1 at the same time, because they are the same handlers and the same symptom: a list that does not match its graph.

For the edge case of an empty MeasuredTime, the end value is currently -1. After the change it becomes 0, the same as the start. With an exclusive loop that gives an empty list, which is the right outcome and no worse than before. Graph 0's sensor path falls back to 1 for an inactive sensor, and I am leaving that alone. Only its comment needs updating, because it describes the old disagreement with the list buttons. I also need to update the comments that describe the end as inclusive or as the last valid index. Other code that reads EndDrawPoint or EndDrawPoint1, such as zoom and redraw, still needs a look to confirm it expects an exclusive end. Since the resets already store Length, it probably does.

A test should load a known series of, for example, 100 samples. Pressing each of the nine list buttons on each set of graphs should then give a list that includes index 99, with EndDrawPoint equal to 100, the same as after a reset. The normal-only lists on graphs 10 to 12 should contain samples drawn from DispData1. An empty series should give an empty list with no exception.